On the electrical installations form, Visualizar prints the building's total active power as it was last saved, not as it is typed in the box. The conductors and panels already print what is on screen. The power should do the same, so the preview matches what the user sees before saving.

Today xml_valores runs a query. If rs.Count is greater than 0, it takes the stored "valor" from the first row into valor_s and puts that, escaped, inside the element. The result is that an unsaved edit in the box, for example Tb_potencia_total, never reaches the document on Visualizar. If no row exists, the element comes out empty. The function already receives the box's text as valor. I will build the element from valor instead of valor_s. I keep the escaping through pasar_texto_a_texto_xml, so "&" and "<" still print as typed. I rewrite the comment to say this follows the panels and conductors.

The query and the valor_s assignment become dead weight for this output. I leave them in this step and will probably check later whether anything else depends on them. I should also check how callers pass valor when the box is empty. The test saves with WinButton1 and sees 9,2 kW. It then types "11,5 kW", clicks WinButton2 without saving, and expects that value in the document.